In the GPO request-file readers, the retry flag is written with a needless verbatim prefix, as @readSuccess. It is not a keyword, so the @ only confuses readers. Give it a plain name in both copies of this loop. Behaviour must stay exactly the same.

The read loop in this FormBehaviour class keeps trying to open the request file while another process holds a lock on it. It stops when the flag is set, and the flag is set before dsRequests.ReadXml runs, so a parsing failure cannot restart the loop. Between attempts it counts noOfretries and calls Thread.Sleep(5000) while the flag is still false. The flag is declared and used as @readSuccess. The @ prefix only matters for C# keywords, and readSuccess is not one, so it compiles to the same identifier. The odd spelling makes readers wonder whether it means something, and it is unclear why it is there.

I'm only removing the prefix, at the declaration, the while condition, the assignment and the sleep guard. A companion class has the same loop and the same prefix, so I'm updating both to keep them matching. I'm not touching the loop logic, the retry count, the five-second wait or the UI-thread blocking the comments describe, since that would be a change in behaviour. No new test is needed. The build succeeding and existing behaviour staying the same is enough.